The tiers mapping code is compiled against shared enums, but each Sage version file calls the "no language" value of LangueSage something different (Français, Undefined, Francaise, Défaut, RAS, Inconnue). The "other" tiers type is called AutreTiers. Callers cannot write one piece of code that works for every version. I want a single name for each concept, LangueSage.Aucune and TypeTiers.Autre, used the same way in every version. Stored values and behaviour must not change.

In this V10 mapper, the read side casts CT_Langue straight to LangueSage. Both branches of its conditional give the same number, and a null column becomes 0. The write side stores 0 when the language is LangueSage.Français and otherwise stores the enum number. TypeTiers.AutreTiers is written as CT_Type 3 and forces CT_AnnulationCR to 0, just like Fournisseur and Salarie. The enums are being unified, so the per-version names for the language's 0 value go away and become Aucune, and AutreTiers becomes Autre. That means every version file has to switch to the new names together.

I prefer a straight rename over keeping the old names as aliases that share the same value. Aliases would leave the same ambiguity the unification is meant to remove, and which name ToString returns would be unclear. The round trip here depends on Aucune being the enum's 0 value, because the read path casts without checking. If Aucune were anything other than 0, an empty column would read back as some other member. In V10, CT_Type is written as a literal 3, so the numeric value of Autre does not matter in this file. The V5 mapper casts (short)TypeTiers.Autre, though, so the member still has to equal 3. The comment on the write side here still mentions Français and probably needs the same wording fix.

A test should pin four things. Writing Aucune stores 0. A 0 column reads back as Aucune, and so does a null one. Real languages keep their numeric codes in both directions. Autre writes CT_Type 3 with CT_AnnulationCR 0.